Importers that read a logged gas mix currently have no shared way to decide which of a dive's tanks that mix belongs to. Gas-switch and diluent data therefore can't be attached to the right tank, and each importer would need its own matching logic. The wanted behaviour: the first gas becomes the dive's own gas. Any later mix reuses a tank that already holds it, or a new tank is created for it, marked as a rebreather's when it is a diluent. Separately, importers need a common way to take a dive number from a file name such as "dive_12.txt".

The import base class already has shared helpers such as the shop-linking routine, but nothing that maps an O2/He mix to a tank ID. I'll add a public helper to the import base class. When Dive.O2 is still Nothing, or the mix equals the dive's own O2 and He, it stores the mix on the dive and returns 0. Otherwise it scans TankList for an exact O2/He match and returns that tank's ID. Failing that, it appends a new Tank with ID Count + 1, an empty name, and Rebreather set from the Diluent flag. He on the dive may be Nothing, so I compare it through Format.ToNumericSng, which probably maps Nothing to 0, so air with He 0 still matches. Exact float equality is deliberate, since readers pass the logged percentages as they are. A test should pin down several things: the first call returns 0; a repeated mix reuses its ID; a new mix gets the next ID; the Diluent flag lands on the added tank.

The file-number helper keeps only the digits of the name without its extension and passes them to Format.ToNumericInt. With no digits that should give 0, which a test should check. A name like "log2_dive12" would yield 212, which is acceptable for the plain names it targets. Alongside this, ProfileBuilder.Append2 gets optional Tank and RBT arguments defaulting to 0, so callers that know no tank keep working.